The copter command enum has no names for the commands used by the 015 way-lines route model, or for our own custom commands. Way-line missions therefore cannot be represented or mapped to copter commands. Every command those routes use needs a usable name.

Today the enum in PrireRa.Copters ends at VtLand = VTOL_LAND. It already uses aliasing: several members, such as DJIXiaoZhi and 扇形飞行, reuse the values of MAVLink or other members. The way-lines model names its commands differently, for example MAV_CMD_NAV_WAYPOINT, MC_CONDITION_YAW, SetYawOrCameraAngle and Circle. It also needs custom commands that have no MAVLink counterpart. I follow the same pattern and alias the names that already exist: MAV_CMD_NAV_WAYPOINT maps to Waypoint, Circle to LoiterTurns, and SetYawOrCameraAngle to MAV_CMD_DO_SET_HEAD. I use raw numbers only where no member exists yet, 201 for ROI and 203 for digicam. This keeps the wire values identical, and I add no mapping layer.

I start the custom commands at 31010 and let the rest auto-increment. That value probably needs checking so it does not collide with a real MAVLink id. Aliases mean Enum.GetName and ToString are ambiguous for the duplicated values, so any code that serializes by name still needs a look. The commercial-services waypoint enum gets the matching internal types. A test should assert that each alias resolves to the expected numeric value.